Sorting in the listings is inconsistent because the sort-field enum used by the SQL parameter builders has grown mixed names. Some members are PascalCase, one is camelCase, and several concepts have two names, such as NombreEmisor and RazonSocialEmisor, or Fecha and FechaEmision. Each listing builder picks whichever name it happened to use, so the same sort field is spelled differently depending on the listing. I want a single, uniform set of sort-field names used the same way by every listing builder, so a given ordering means the same thing everywhere and new listings don't add more variants.

In this builder, the ORDER BY clause comes from a switch over TipoOrderByListados. Each case maps an enum member to a column on the metadata alias: RFCEmisor to metadata.RFCEmisor, NombreEmisor to metadata.RazonSocialEmisor, Estado to metadata.Status, PacCertificador to metadata.PACCertificador, and so on, with a default branch for anything else. The sibling builders for the sat, local and retencion aliases do the same thing but don't agree on names. The retencion one uses RazonSocialEmisor and Fecha where the others use NombreEmisor and FechaEmision. The root cause is the enum itself. It holds synonyms and mixed casing, so each builder can pick a different member for the same concept.

I am collapsing the synonyms into one uppercase, underscore-separated name per concept. RFC_EMISOR, RAZON_SOCIAL_EMISOR, RFC_RECEPTOR, RAZON_SOCIAL_RECEPTOR, FECHA_EMISION, TOTAL, TIPO_COMPROBANTE, STATUS, FECHA_CANCELACION, FECHA_PROCESADO and PACCERTIFICADOR replace the old members in this switch. The other builders get the matching names, plus VERSION, SERIE, FOLIO, METODO_PAGO and so on. I prefer this to keeping both spellings as aliases or adding a translation table. Aliases would preserve exactly the ambiguity that caused the drift. A single vocabulary lets the compiler flag every builder that still uses an old name. The SQL column each case produces doesn't change; only the case labels move.

A few things still need a look. fechaCertificacion keeps its lowercase name in this switch, and I need to check whether the enum definition renames it too. If it does, this case must follow or the build breaks. UUID already fits the convention and stays. The enum declaration has to drop the old members, and every caller that builds or parses these values needs the same update. If sort keys arrive as strings and are parsed by name, for example from a listing request, that is probably case-sensitive, and the client side must send the new names. Tests should pin each enum value to its exact ORDER BY string for the metadata alias. They should also confirm that an unmatched value still falls to the default branch, and that parsing the incoming sort key resolves to the intended member.